The standard directory detail screen in the client relates a new phone book listing to an equipment record, but the standard directory schema has no column for that. Without it the screen can't save or read which equipment a directory number belongs to. The schema should carry that link so the screen works against it.

Today the StandardDirectory definition ends its Fields enum with VersionStamp, and GetDataFields builds its DBField list ending with the shared VersionStamp field. Nothing records the equipment a directory number belongs to. FrmStandardDirectoryDetail names such a field, so the client expects a column the schema does not define. The session-8 ruling says it should be nullable. I'll add EquipmentGUID as a Guid to the enum and append a matching DBField. It will not be required, will have no default, and its description will point back to the client's details screen. That follows the pattern used for the other client-named columns going in alongside it.

I'm deliberately not attaching a relationship to the equipment table here. I'm also not using a Blank default like the terminal Building_GUID uses. Existing rows simply have no equipment, so the column must allow null and the existing fields stay as they are. A test should check that the field list includes EquipmentGUID as a nullable Guid with no default. It should also check that the enum name matches the column name.